Upload progress saved to disk is not restored when the next uploader instance starts, so suspended uploads lose their state. The loader expects the stored queue file to be encrypted, but it is saved as plain JSON. Saving and loading need to round-trip.

SaveFile serializes the whole uploadList, including every file's ThreadBurstList and BurstRead positions, and writes the raw JSON to uploadFileFullName under the file_object lock. The loading side, which a new UploadUtil runs, decrypts the file's contents before deserializing. Plain JSON therefore probably fails to decrypt, and the saved queue never comes back. The fix belongs on the save side. I keep the serialization as it is and pass the JSON through AES.AESEncrypt with the same aesKey and aesVector, UTF8, CBC mode and PKCS7 padding before writing. I still need to check that these match what LoadFile uses exactly. Changing the loader to accept plain text instead would break any files already written in the encrypted form it expects, so I leave the loader alone.

A test should save a queue containing a Suspend file with a partial burst. It should then assert that the file on disk no longer contains the operation ID in plain text. Finally it should clear uploadList, construct a new UploadUtil, and check that FileID, Status, BurstRead and BurstEnd come back unchanged.